An example joint that passes its first load case and fails its second is reported only as a verification failure, so the status no longer shows that any case passed. The status should carry both outcomes, and the host's status text should still read clearly.

Today a checked joint such as clip-angle, shear-plate or the end plate, which carries LC1 and fails LC2, ends with a status equal to kJointStatusVERIFICATION_FAIL alone. Each load case's result is probably assigned over the last, or the OK state is dropped once a failure appears, rather than each case's bit being OR-ed into the joint's status. I plan to accumulate the flags, so such a joint reports kJointStatusOK | kJointStatusVERIFICATION_FAIL. The enum is already a set of flags the host reads, which beats keeping a separate per-case list. This probably has to be done in each design's CheckJoint loop, including the new single gusset.

The host's StatusText returns "OK" only when the status equals kJointStatusOK, so a combined status would print just "FAILED" and a passing status that also has a warning would print only "WARNING". I will make it check the fail bit first, report "OK, WITH WARNINGS" when the warning bit is set, and print "NOT CHECKED" for kJointStatusNONE. The tests for every example joint should expect the combined status, and the single gusset tests should pin its report values as well.